When a Library or Application dependency's target string has no unescaped colon, rewriting the build configuration fails with an index error and processing stops. Such targets should simply be passed over, so that the remaining dependencies still get their build spec set or rewritten.

The code splits each target with Regex.Split on an unescaped colon, so ":PC:Interactive:A" gives "", "PC", "Interactive", "A". The first qualifying dependency takes index 1 as buildSpec. A target with no unescaped colon splits into only one part, so reading index 1 throws. The existing comment already admits this. The later rewrite branch probably assumes the same shape.

I'll check the split count just after splitting and `continue` when there are fewer than two parts. That leaves such a target untouched and lets the loop move on, rather than throwing or guessing a build spec. Because the check comes first, it guards both the buildSpec assignment and the else branch. I'll also update the comment to say those targets were skipped. A test should put a colon-less target before a normal one and check two things. The normal target still sets buildSpec. The colon-less target comes out unchanged and nothing throws.